Several places in the C++ language service refer to enum members under names that no longer match the settings enums. These include the header discovery mode, the preprocessor macro tooltip mode, the code-jump search scope, the completion list style, the formatting engine choice, the header discovery bar's view and cancel modes, and the classification parse options. The code should build again against the current enum members. Each setting should keep its meaning. Turning discovery off should still stop it, each macro tooltip mode should show the right content, and the search scope toggle should still switch between current project and entire solution.

In the backend, header discovery runs only when `DiscoveryMode` is not the "no discovery" value and the global `EnableHeaderDiscovery` setting is on. The macro tooltip path resolves symbols first. It then continues only when the macro tip mode is not the "off" value and `name` is non-empty, and switches on the mode. One branch evaluates an expression through `ServiceHost.u2`. Another reads the macro's definition text via `b1(macro.Symbol.c)` and finds an offset inside it. All of these comparisons name members (`NoDiscovery`, `Disabled`, `DebuggerExpression`, `Definition`) that don't line up with how the enums are now named, so they need remapping.

I'll change the references to the current member names rather than rename the enums back or add alias members. The enum values are probably persisted in project and user settings by name, so renaming the declarations risks breaking stored choices. The mapping has to follow meaning, not spelling. The macro tooltip's "skip" case becomes `TargetEntityDescription`, because that is the mode where the tooltip describes the target entity instead of expanding the macro. The gate must compare against it, not against something that merely sounds like "disabled". The expression branch maps to `PreprocessedValue` and the definition branch to `MacroDefinition`. For discovery, "no discovery" becomes `HeaderDiscoveryMode.Disabled`. That is the same value the discovery bar writes when the user turns discovery off for the project, so the backend check and the bar agree.

The same remapping is needed in the other callers. These are `CodeJumpsManager` (`EntireSolution`/`CurrentProject`, plus its highlight brush list), the IntelliSense settings model (completion list styles and `ClangFormat` vs `DravidorFormat`), the discovery bar's view and cancel modes, and `ParseOptions.None` in the colour registration. Tests should pin down three things. Discovery must not start when the mode is `Disabled` or the global flag is off. Each macro tip mode must produce its own tooltip content, and `TargetEntityDescription` must skip the macro lookup. The scope toggle must round-trip through `SearchEntireSolution2`.